In several view models, the properties that wrap nullable values are mixed in with the ordinary wrapped properties, and each one carries its own special handling. In UserSearchRequestViewModel this is IsDeleted. I want these nullable wrappers kept apart from the rest of each class so they can be reviewed and changed together. Callers and bindings must see no change in behaviour.

Today UserSearchRequestViewModel declares IsDeleted inline beside OfficeId and the other wrapped properties. The getter returns null when there is no Entity, so "no entity" looks the same as "no deleted filter". The setter does nothing without an entity. It compares with object.Equals, so null, false and true stay three distinct values and moving from null to false marks the request dirty. Once an entity exists, it raises PropertyChanged on every assignment. The same kind of nullable wrapper sits inline in other view models too, such as StartDate, PendingOrderCount and FromDate, each with its own comments about null or DateTime Kind.

I am making the class partial and taking IsDeleted out of this file, so it can live in its own part of UserSearchRequestViewModel. I prefer that to leaving it in place with a region around it, because a separate part groups these properties across classes without changing the public surface. The new part needs the same namespace, the same accessibility and the same base type, and IsDeleted must be declared only once. A test should check the behaviour is unchanged: without an entity the getter reads null and a set does nothing; null to false sets IsDirty; assigning the same value does not set IsDirty but still raises PropertyChanged for IsDeleted.